The config-loading callback that wires up each loaded config table uses two local Type variables whose names are swapped. The variable called EngineConfigType actually holds the "<id>List" container type, and EngineConfListType holds the per-row config type. The behaviour is correct, but the names mislead anyone reading or debugging the reflection that fills the static arr/dic fields and calls PostInitDic. I want the names to say what each variable holds, with no change in behaviour, so this code is easier to maintain.

In the load callback I derive fileid from the file name up to the first dot, and fileidList as fileid plus "List". On Android, or when App.DebugAndroidAssets is set, I resolve both types from the "config" entry in LoadedDllDic if it exists. Otherwise I resolve them from App.Instance.ConfigAssembly. The result of GetType(fileidList) goes into EngineConfigType and the result of GetType(fileid) goes into EngineConfListType. Each name describes the other variable's content. The code then reads the private static "arr" and "dic" fields from the fileid type, sets arr to the "List" field of the deserialized obj read through the list type, invokes PostInitDic on the fileid type, and calls ConfFact.OnConfLoaded.

The fix is a rename, not a restructuring. The fileidList result becomes confListType and the fileid result becomes confType, and every use is updated in all three resolution branches and in the reflection calls. I considered swapping the two assignments so the old names would fit, but that would also mean flipping every later use, which is more error-prone for the same result. The new names are shorter and also drop the misleading "Engine" prefix. The assembly paths, the BindingFlags, the field and method names, and the OnConfLoaded call all stay the same.

Both variables are locals inside the lambda, so nothing outside this block should reference them. I still want a quick search to confirm no other file relies on the old identifiers. The existing risks are unchanged: null types if a name fails to resolve, or a missing "List" field. There is nothing new to test. A load of any config table on both the Android path and the editor path should still populate arr and dic, and PostInitDic should still run afterwards.